The GetData methods in our transaction logic classes are noisy. Every Hashtable assignment carries a redundant cast to object. We want them read cleanly across all transaction classes, with the exact same keys and values sent to the server, so these request payloads are easier to review and maintain.

In RepairBaseDamageLogic.GetData, every entry written into the Hashtable is cast to object first: the player ID, auth token, base-damaged flag, damaged time, metal and oil. The Hashtable indexer already takes object, so the compiler performs the same conversion without the cast. Value types like the damaged flag are boxed either way. The casts only add clutter and hide which keys are being sent. I'll drop the casts and keep every key string and value expression as is, so the payload is unchanged.

The same pattern appears in the sibling transaction classes, such as BuyPowerupLogic, SetBuildingPositionLogic and CancelPowerupLogic, so I'll clean those in the same sweep to keep them consistent. In the InstantFinish classes I'll also rename the vague val local in HandleResponse to serverGemCost. There's no behaviour to test here. A useful check is that a request built from each class produces the same key/value pairs as before.